The admin self-test runner only runs PermissionTests when the installed company model is the approved one. It also passes SelfTests no company model at all in that case. So on an installation with any other model, permission behaviour is never checked, and the skip message lists PermissionTests among the tests that did not run.

Permission checks should run on every installation. They should use a company database that looks like a company in real use, with its first administrator present, rather than the bare model. SelfTests should always receive the company model.

The runner builds a list of named actions and runs each in turn. SelfTests is given `approved ? companyModel : null`. PermissionTests is added only inside the `if (approved)` block, together with BootstrapTests, LicensePackageTests and Saft.AccessTests. When the model is not approved, the runner prints one line naming all four as not run. PermissionTests is handed the path of the model itself. UserManagementTests and CatalogTests already receive `companyModel` unconditionally, so I see no general reason to hide the model from SelfTests or from permission checking.

The reason PermissionTests was gated is probably that it reads users from the company database. A bare model holds no UTILIZADOR rows, while a company in use always has its first administrator. Tying the test to the approved model made it depend on what that one file happened to contain. I would rather have the test depend on a database I construct in the runner. That way it can run no matter which model is installed.

So I will add a small helper in this class. It copies the model into its own fresh directory as `empresa.mdb` and opens it with `AdminService.Open(path, "", true)`. The third argument's exact meaning still needs a check. The helper then inserts the administrator row: ID 1, NOME 'Administrador', LOGIN_NOME 'ADMIN', PERFIL -2, NIVEL_ID 3, OPTACESSO 2, SUBUNIDADE_ID 1, LOGIN_TIPO 0. The stored password value is `AdminService.LegacyHash` of a new GUID, supplied as a parameter. Since the tests only read the user, no known password is needed. PermissionTests then goes into the unconditional list, receiving `fresh("permissions")` and the prepared company path. Its entry is removed from the approved block and from the skip message. SelfTests is given `companyModel` directly.

I am building the row in the runner rather than teaching PermissionTests to seed its own data. PermissionTests is meant to exercise a realistic company, and keeping the setup here leaves its signature unchanged: it still takes a directory and a company path. I am copying rather than writing into the model, because writing into the model would alter the installed file that later tests also open.

Edge cases are few. `File.Copy` is called with overwrite false, which is fine because `fresh` creates a new directory under the scratch area. If the scratch area is reused between runs, though, the copy would fail; how scratch is prepared still needs a look. The insert assumes the model's UTILIZADOR table has these columns and that ID 1 is free. That holds if the model is empty of users, but a model that already contains an ID 1 row would make the insert throw. The copy happens lazily, inside the lambda, so any failure is reported under the PermissionTests name by the existing try/catch. The final "passed" count changes automatically, since it comes from `tests.Count`.

A run should confirm several things. On a non-approved model, PermissionTests now executes and reports OK, and the skip line names only BootstrapTests, LicensePackageTests and Saft.AccessTests. SelfTests still passes when it receives the model on non-approved installs. On an approved model, every test still runs exactly once.